Several test classes each carry their own copy of the same helper that builds a UI object with components under an optional parent. PlatformTests has one of these copies. The copies can drift apart and add noise. The test classes should share a single definition for building scene UI pieces, and PlatformTests should use it.

PlatformTests defines a private static UI(name, parent, components) helper. It creates a GameObject with a RectTransform, parents it without keeping world position when a parent is given, and adds each component type. MenusTests, BaseJobsTests, MiscJobsTests, InventoryTests and WorldTests all declare a copy with an identical body. Some of them also repeat a key-binding helper and a one-frame key press. I'm moving these into one shared static class and importing it with a using static directive. That way the existing call sites keep reading as plain UI(...) and don't need a class-name prefix. Passing the helper down through the WorldTest base class would also work, but not every scene helper belongs there.

In this file I only need to delete the local UI method and add the using static ScenePieces line. The shared version has the same signature and body, so call sites stay unchanged. If a local copy were left behind, it would shadow the imported one, so every copy has to go. Nothing here tests the helper itself. The existing platform tests passing unchanged is the check that matters.